Single races never record the player's best time for a track and mode, so there is no personal record to beat. The first finished run on a track with no stored best should count as a record, and a faster later finish should replace it.

Today IsBestRecord is true only when the player's time is above zero and strictly below KartOptions.GetBestTime for the track and mode. Zero probably means no record is stored yet. In that case no positive time is below it, so a first finish never counts as a record and nothing ever gets saved. I fix this in the check: a stored best of exactly zero is read as "no record". I could instead make GetBestTime return a large value when nothing is stored, but its other callers probably show or save that value, and changing it could spread further than this check.

A player time of zero still means the player did not finish, and it never counts. A time equal to the stored best is not a record. In GoCourse, a single race has to save the time through SetBestTime and SaveRegistry when IsBestRecord holds, then show popupBestScore. Tests should cover these cases: no stored best with a finish gives true; faster than the best gives true; an equal or slower time gives false; a time of zero gives false.